The gameplay tests that drive runs through the game screen wait a fixed number of frames and then check what happened: the pause freezing the car, the car moving after resume, the lane switch, the crash into an AI car, the game-over widget. The test game is becoming deterministic, one fixed 5 ms game step per frame on every machine. With that, these waits become fractions of a second of game time, far too short for the car to travel, land or settle. The waits need to cover real stretches of game time again, so the tests pass on any machine.

Today the tests in this file pause with calls like TestGame.Frames(30) or Frames(60) and then assert on the car's state. Frames is documented as running n frames in real time, so each frame also advances the game by however much wall-clock time has passed, with catch-up steps on a slow machine. The counts were picked with that in mind: thirty frames of real time is enough for the car to roll more than 10 units forward, or for the game-over widget to fill in its totals.

TestGame is moving to a fixed-step model. MaxElapsedTime is pinned to TargetElapsedTime, so one frame is exactly one 5 ms step, and FramesUntil turns its seconds into a step count rather than a wall-clock deadline. That removes the machine-speed dependence. It also means Frames(30) is now 150 ms of game time, and a car cannot cover 10 units in that time. Every fixed wait here shrinks to a small fraction of what it used to give the game, so the assertions that follow them would fail.

I want to restate the waits in game time rather than make the fixed-step harness behave like the old one. The new counts go in round steps. Thirty becomes 200, one second. Sixty becomes 400, two seconds, for the lane switch after the tap and for the crash aftermath before comparing the vehicle's health with the controller's _activeHealth. The ten frames after the first landing in the game-over test become 60, so the car settles for 0.3 s before its health is dropped to one. I'd rather be generous than tight, because steps are cheap now that only every eighth frame is drawn. I'll also note in the class comment that a frame is 1/200 s of game time, so the next reader sees what a count means.

The FramesUntil calls stay as they are. Their timeouts, such as the 30 s for game over and the 5 s for the collision, now count game time. That is a stricter budget on a fast machine than the old wall-clock one, and probably still ample. The pause test is the sensitive one. After Escape, the screen must already be Paused when the 200 frames end. The car's X must also stay the same over another 200, so any drift while paused now has more time to show. That is the point of the test. After the resume tap, 200 frames must carry the car more than 10 units past its paused position.

Other files move along with this. The physics tests' startClassicRun now picks the truck explicitly. landOnTheRoof moves onto FramesUntil with a failure message, replacing its own DateTime loop, and uses a damped impulse instead of a threshold. Nothing in this file builds its own wall-clock deadline, so only the counts and the comment change here. It is still worth checking whether any other test in the project calls Frames with real-time counts.

What the tests should pin down is unchanged. Pausing freezes the vehicle. Resuming makes it move. A tap moves it to the upper lane, between 1.7 and 2.2 units above the lower one, while it keeps moving. A crash hands the AI car back to AI control with the health shown in sync. The game-over total matches. The level mode puts the wheels between 3 and 4 units down. They should now hold the same way every time, whatever the machine's speed.